In the built scenes, the point the kitchen treats as the pet's mouth sits on the pet model in the world. The food you feed it is a HUD element. To feed the pet, a test or script has to convert the mouth's position from the world camera to the HUD camera by hand, and the tutorial and the pet-room tests each do it their own way. The kitchen's mouth target should sit in the HUD's space, as a named object, so feeding is just a drag from the food to the mouth by name.

Right now the scene builder makes a "PozicijaUsta" child under "Ljubimac" and gives its transform to `kuhinja.pozicijaUsta`. That object lives in the pet's world space, seen by the main camera. The food ("Hrana", the "HranaDrinks"/"HranaFruits" items) is dragged on the HUD, so a drag onto the object's own position does not land on the mouth. The tests show it. DialogTests needs a `NaHudu` helper that projects through the HUD camera and back through `Camera.main`. PetRoomTests' `DajHranuUUsta` shifts the mouth position by the gap between the HUD camera and the main camera, which suggests KuhinjaSoba reads the mouth position in HUD terms. That needs confirming before I rely on it. Either way the target is in the wrong place.

I'd rather not add a shared conversion helper. I'll build the mouth marker where the kitchen expects it. I'll create "UstaKuhinja" under `hud.gameObject`, give it to `kuhinja.pozicijaUsta`, and register it with `NaHud` next to the other HUD objects. That puts it on the UI layer that `hud.cullingMask` shows and `main.cullingMask` hides. The `NaHud` call has to come after the kitchen is wired up, and it does, at the end of the builder. The `usta` local and the "its mouth" part of the pet comment go away, because nothing on the pet needs a mouth any more.

Once the target is a named HUD object, the tests can drop their projection helpers and call `Host.Drag("Hrana", "UstaKuhinja")`. The script runner's `drag` also goes by name. A test should pin down several things. The tutorial feed should hide the food and move `stepTutorial` to 4. Feeding two bought drinks should sum their energy and points. Feeding a food at full energy should leave it on its plate.